The annotations list in the user's library goes stale. When an annotation is saved or updated, a layer is added, or a layer is removed, the list keeps showing what it loaded earlier, and the user only sees the change after navigating away and back or otherwise forcing a reload. The list should refresh by itself whenever stored annotations or their layers change, wherever in the app the edit happens, so that it always matches what is saved. This matters because people edit annotations while reading and expect the library to reflect those edits at once.

Right now AnnotationService writes through _instrumentAnnotationStore.AddOrUpdateItemAsync in three places: UpdateInstrumentAnnotation, the method that saves a layer (it clears IsProvisional and stores toSave), and the method that removes a layer from annotation.Layers and stores the annotation again. None of them tells anyone that the data changed. UpdateInstrumentAnnotation just returns the store's task. So the annotations view model, which fills its page through a LibraryDataAggregator, has no way to know it should fetch again.

I don't want the service to know about view models, and the project already uses MvvmCross, so the messenger plugin is the natural decoupling. I'll inject IMvxMessenger into the constructor and publish a new AnnotationsChangedMessage (a plain MvxMessage with only a sender) after each successful store write. The publish has to come after the await, so UpdateInstrumentAnnotation becomes async. If the store throws, nothing is published, which is what I want. Other places that build AnnotationService probably need the extra argument; the IoC container should resolve it, but any manual construction or test setup needs a look. DeleteLayer and any other write paths further down the file should also be checked to see whether they reach the store without going through these methods.

On the consumer side, the annotations view model subscribes once in its constructor and calls ReloadCurrentPageAsync with CancellationToken.None. The handler has to be async void because the messenger wants a void callback, so an exception there is not returned to the sender. The subscription lives as long as the view model, so reloads happen even while the view is hidden. Tests should check that each of the three write paths publishes exactly one message after the store call, and that none is published when the store throws.